The binary search over `_Points` by `RawTimestamp` in the chart details code is hard to read and review because its locals are called `num`, `num2`, `num3` and `num4`. Rename them to meaningful names so the search logic is clear, without changing its behavior or return values.

This method runs a standard binary search over `_Points`, comparing each point's `RawTimestamp` against `value`. It returns the index on an exact match. Otherwise it returns the bitwise complement of the insertion point, the same convention as `List<T>.BinarySearch`. The logic looks correct. The midpoint is computed as low plus half the span, which avoids overflow, and the bounds are inclusive. Still, `num`, `num2`, `num3` and `num4` hide which variable is the lower bound, the upper bound, the comparison result and the midpoint. That makes off-by-one review needlessly hard. I'll rename them to `low`, `high`, `comparison` and `middle`.

I'm deliberately keeping the structure as it is, including the `startIndex` and `length` locals. I'm not switching to the built-in `BinarySearch`, because that would need a custom comparer over `RawTimestamp` and would be a behavioral change rather than a readability fix. Nothing outside the method changes. A test should confirm the behavior is the same as before. It should check that an exact timestamp returns its index, a value below the first point returns ~0, a value past the last point returns ~Count, a gap returns the complement of the next index, and an empty list returns ~0.